The ATS 2005 spirometry interpretation can fail with a null dereference when the predicted FEV1/FVC value or the measured FVC is missing. It should report "not enough information" in those cases, as it already does for other missing inputs, and not crash.

The grading method already guards its inputs. It returns NotEnoughInformation when fvcBest or any of _predFev1, _predFvc or _predVc is null. It does the same when the fev1, vc or fev1Fvc measurements are missing. The comment above the second check says its purpose is to stop before .Value dereferences null. Two inputs are left out of these guards: _predFev1Fvc and the fvc measurement. The later grading probably reads .Value from both, so a missing FVC measurement or a missing predicted ratio ends in a NullReferenceException and not a clean result.

The fix is to add _predFev1Fvc to the predicted-values check and fvc to the measurement check. Both then fall into the same early return. This keeps the existing pattern and avoids scattered null checks further down. I still need to check whether anything later (vcBest, for example) is used without a guard. Tests should cover a null predicted FEV1/FVC, and a best forced test with no FVC measurement, and each should return NotEnoughInformation.